The VAT period screen no longer builds against the current domain and UI enums, and the user cannot delete a transaction from it. It still uses the old names for the entry mode, the period status, the submission type, the delete action and the dialog responses and types. Some of its messages are shown without a dialog type. The finalise button's enable check also no longer matches its action. I want the screen to compile and behave as before under the current names. I also want the user to be able to delete the selected transaction after confirming, with the nine boxes recalculated.

Today this view model is written against enum members that have since been renamed. It compares the entry mode with `PeriodDataEntryMode.Items` and falls back to `PeriodStatus.Pending` when there is no period. It looks up the submission with `SubmissionType.VAT` and `PeriodStatus.Complete`, and it checks `DBAction.Delete`. After finalising it tests `DialogResponse.SaveAndPrint` and shows a message with `DialogType.Information`. The current names are `Transaction`, `None`, `VatPeriod`, `Accepted`, `Deleted`, `DeferSubmission` and `Message`, so I map each old member to its current equivalent. The meaning stays the same: only transaction-mode periods load the list and the dated-before-start check, and a period counts as read-only for the transaction dialog whenever its status is not the empty default. The submission search for a completed period asks about the accepted status. The `SolneTra.Hmrc.VAT4.Domain` using appears to be no longer needed, so I drop it.

The finalise guard is called `CanFinalisePeriod`. Caliburn pairs a guard with its action by name, so it has to be "Can" plus the method name. The finalise method is probably async and named with that suffix, which means the button is never enabled or disabled by the guard. I rename it to `CanFinalisePeriodAsync` and update the matching `NotifyOfPropertyChange` call in the refresh method. Otherwise the button state would go stale when `IsReadOnly` changes. The submissions screen needs the same correction for its print, submit and reset guards.

The validation failure message is shown without a dialog type. The messaging service now takes one, as the test double's `ShowMessage(message, dialogueType, ...)` shows, so I pass `DialogType.Error` there.

Deleting is missing. `CanDelete` is already raised as a property, and `UpdateTransactionDetailsAsync` already has a branch that removes an entity from `Transactions.Result` and from `VatPeriod`. What is absent is the action itself. I add one that takes `SelectedTransaction` into a local first, so a selection change during the awaits cannot swap the entity. It asks "Are you sure you wish to delete this transaction?" as a Question and continues only on Yes. It then calls `DeleteTransactionAsync` on the VAT repository and passes the entity to `UpdateTransactionDetailsAsync` with `DBAction.Deleted`. That reuses the existing removal and recalculation path instead of reloading the whole list, which would lose the user's filter and position. If nothing is selected, or the user answers anything other than Yes, nothing happens.

Edge cases: the delete branch assumes `Transactions.Result` is loaded. That holds for transaction-mode periods, which are the only ones that show the list. A period with no `updatePeriod` still reports `None`, but the transaction dialog cannot open for it, because it reads `updatePeriod.ClientId`. I should check that this fallback is still intended under the new name.

For tests, the module tests' desk double answers Questions with Yes and returns `DeferSubmission` from the finalise dialog. A test should cover three things. Deleting a selected transaction removes it from storage and from the list, and the nine boxes move by exactly its amounts; the repository-level test already does this for a sale edit and a purchase deletion. Finalising with `DeferSubmission` shows the "successfully been finalised" message and publishes the status change. Finalising with validation errors shows the error message and does not finalise.